In generated reports, the column for a record type's record-date field does not show the record's own date; it is headed as an ordinary trait. Reports also fail when the search is ordered by name or comes from the calendar's date range, because computing a row's sort date throws for those options. Reports should show the record's date in that column and work under any sort option.

When `includeAllRecordTypeTraits` is set, `CreateFormHeader` adds one header per record type trait, and every one gets `RecordColumnHeaderType.Trait`, whatever kind of field it is. So the record-date field becomes a plain trait column, and the report's value lookup never treats it as the record's date. I can't change this for all callers, because the record form uses the same method and probably relies on the trait typing. So I'll add an optional `recordDateColumn` parameter that defaults to false. When it is true, the header takes `recordTypeTrait.RecordTypeTraitType`. For the record-date field that type is probably Date, and for ordinary fields it is probably still Trait. Only `GetTableHeaders` in `ReportDataGenerator` passes true, and the subsection columns that follow are left alone.

Separately, `RecordRowData.SortDate` throws `ArgumentOutOfRangeException` for any sort option other than Created, Updated or User. That breaks report rows for name orderings and calendar date ranges. Falling back to `RowKey.Date` there matches how User, no query and no option already behave, and I'll update its doc comment to say so. Tests should check three things. In a report header, the record-date field is typed Date and its value is the record's date. Form headers still use Trait. `SortDate` under a name sort returns the record date.